With the SMTP encryption set to SSL, the connection check fails even though mail goes out fine with the same settings. Sending opens the connection in plain text and upgrades it with STARTTLS. The check instead expects TLS from the first byte. Against a normal STARTTLS server the handshake breaks and the credentials are reported as wrong. It also judges the server certificate differently: a certificate that sending accepts, for example a self-signed one trusted through ServicePointManager, is rejected by the check. The check should connect and trust certificates exactly as sending does, so its result matches reality.

Right now the SSL connector opens a TcpClient, wraps its stream in an SslStream at once, sets a 2000 ms read timeout and calls AuthenticateAsClient. That is implicit TLS. Sending with SmtpClient and EnableSsl works differently. It reads the greeting in plain text, sends EHLO, asks for STARTTLS and only then negotiates TLS. So on the same host and port the check and the real send do different things. A server that speaks STARTTLS answers our ClientHello with its plain 220 banner, the handshake fails, and CheckConnection reports failure for settings that actually work. The SslStream also uses its default certificate validation. It ignores any ServicePointManager.ServerCertificateValidationCallback the application has set, which SmtpClient does respect.

My plan is to copy SmtpClient's sequence in the constructor. I read the greeting on the raw NetworkStream with the same 2000 ms timeout. I send "EHLO" with Dns.GetHostName() and read the reply, then send STARTTLS and require a 220. If that reply is not 220, I throw an IOException saying the server does not start TLS. Only after that do I build the SslStream over the existing plain stream. Its validation callback forwards to ServicePointManager's callback when one is set, and otherwise accepts only SslPolicyErrors.None. I considered driving SmtpClient itself to test the login, but it has no check-only operation. Keeping our own connector and making it behave like SmtpClient is the smallest change.

The greeting causes a problem. The base class probably calls CheckResponse(220) first and expects to read the banner from the stream. By that point I have already consumed the banner in plain text. So I keep its code in a field, and the first CheckResponse compares the stored code against expectedCode, clears the field, and returns the result. Later calls read from the SslStream as before. If the greeting is not 220, the constructor returns early without creating the SslStream. The first CheckResponse then returns false, and the caller presumably stops there rather than touching the missing stream. That assumption needs a look at the base flow.

The plain reader has to handle multi-line replies, because the EHLO reply is usually several "250-" lines. I append incoming ASCII until the text ends with the EOF line terminator, then take the last line. The reply is complete when that line is shorter than four characters or has no '-' at position 3, and its first three characters give the code. A read of zero bytes means the connection closed, so it throws instead of looping. I don't inspect the EHLO reply. If STARTTLS is not offered, the STARTTLS reply will not be 220, and that path already fails.

In the tests, the comment about the plain sink should now say it "does not start TLS" rather than that it "fails the handshake". CheckConnection should still return false there, without logging errors. A new test should run against a server that offers STARTTLS with a self-signed certificate, trusted through ServicePointManager. It should confirm that mail is sent and that the credential check passes over SSL the same way.